Each print screen builds its own bare PrintDocument, so behaviour that should hold for every printed report has to be repeated on each form, where it drifts. All print and preview paths should use one shared document type, so common print behaviour lives in one place.

In duro54, both the preview path and the print path lazily create prtDoc as a plain System.Drawing.Printing.PrintDocument. The PrintPage handler is attached to imprimir only at creation, so repeated clicks never attach it twice. The same pattern appears in duro64, duro30, duro19, duro10, duro32, duro31, duro18 and duro71. I could set the shared defaults on prtDoc right after each creation. But that copies the same setup into about twenty places, which is exactly the drift I want to stop. Instead, each site should instantiate a common PrintDocument subclass that carries the shared behaviour itself.

Since the subclass is a PrintDocument, the existing prtDoc field, AddHandler for PrintPage, and PrinterSettings assignment should all keep working without changes. I still need to check that the declared field types accept it and that the class has a parameterless constructor. The lazy "create only if Nothing" guard stays as it is, so preview and print keep sharing one instance. A test should confirm that after preview and then print, prtDoc is the shared type and imprimir runs once per page.